When several controls bind to the same DelegateCommand with different parameters, they keep re-querying one another and never settle. This happens because CanExecute raises CanExecuteChanged whenever its answer differs from the previous call. Each control should get its own correct answer without setting off another round of queries.

Right now CanExecute stores the last result in canExecuteCache. Whenever the new answer differs from that stored value, it raises CanExecuteChanged. That works for a single caller, but the cache is shared across all parameters. With one control passing true and another passing false, every query flips the cache, and every flip fires the event. WPF answers the event by having each bound control call CanExecute again, so the two controls keep re-triggering each other with no end. I could key the cache by parameter, but raising the event from inside a query is the real fault. A query should never announce a change.

So CanExecute just returns the predicate's result. CanExecuteChanged becomes an event with empty add and remove accessors, because nothing raises it anymore. The catch is that controls no longer refresh on their own when conditions change. Callers that relied on the event firing probably need a look. The test should subscribe a handler that re-queries with both true and false the way WPF would. It should then assert the correct answer for each parameter and that the event is never raised.